The revive-offer counter in the game end screen is named `loopoint`. The name is unclear and says nothing about its purpose, even though a doc comment explains it. The field should get a descriptive name so the revive/ad logic reads clearly without the comment, and its behaviour must not change.

The field is an int that starts at 0. Its summary says it counts revive offers per screen instance and that after three failures the ad path is used instead. In the end-screen setup, when the game isn't completed and `IntegrationManager.Instance.HasRewardedVideo()` is true and the counter is below 3, `button2` is activated and the counter increments. Otherwise the else branch runs. The only problem is the name `loopoint`. It is opaque, and a reader has to rely on the comment to understand it.

I'm renaming it to `reviveOffers` at the declaration, the comparison and the increment. I'm keeping the `< 3` bound, the condition order and the increment exactly as they are, so the number of offers doesn't change. The field is private by default, so nothing outside this class should refer to it. Still, it's probably worth a quick search for serialized references or reflection before I'm sure. No test change is needed beyond confirming that the revive button still stops appearing after three offers.